The setup page for SX devices still builds its speaker configuration panel from the older SpeakerConfigViewModel. The rest of the UI framework's audio pieces are moving to the CMD-based view models, so this page is out of step with them. We want the setup page to use the CMD speaker config view model, so that speaker configuration behaves the same way everywhere. The page should still show the panel only when the device supports speaker configuration. Stale imports left behind in this file should be tidied up along the way.

Today SetupPageViewModel keeps a SpeakerConfigViewModel field. It creates that view model in its constructor only when DeviceEndpointSelectionService.Instance.GetAggregatedSpeakerConfigFeature(device) returns non-null, and then subscribes OnProductPageViewModelEventArrived to its ProductPageViewModelEventHandler. I want this page on the CMDSpeakerConfigViewModel from ZalnoBex.UI.Framework.CMDViewModels.Audio. That is the smallest change: swap the field type and the construction, and keep the feature-null guard and the event subscription exactly as they are. Leaving the guard alone means devices without an aggregated speaker config feature still get no speaker config view model. I am assuming CMDSpeakerConfigViewModel takes a Device and exposes ProductPageViewModelEventHandler with a compatible signature. That needs a quick look before I build, since the subscription only compiles if it does.

While I am in the file, the usings for Translation, CapabilityIds, Devices.Services and Views.Setup look unused, so I can drop them. I also add the CMDViewModels.Audio namespace. Anything else in the class that touches speakerConfigViewModel, and any view binding to members specific to the old type, probably needs checking against the new view model's surface. A test should confirm that the CMD view model is created only when the feature is present, and that its product-page events still reach OnProductPageViewModelEventArrived.